The hygiene sampling file export is tied to the mfEfsa Fachbereich. Elsewhere in the sync jobs and services, the sampling features check a mix of Fachbereich values: Hygiene, Hyg, Lebensmittel, Nrkp and mfEfsa. As a result, devices configured for the food (LM) Fachbereich do not get these jobs. The hygiene file export should set itself up and run for LM, the same as the other sampling sync jobs.

Right now this export job resolves IHygProbenahmeRepository and the localized "SyncJob_HygProbenahmeFile" text in its constructor only when FbGlobal.Current is mfEfsa. DoSyncJob reads FbGlobal.Current again and takes its export path only for mfEfsa. CanRunSyncJob requires IsHygProbenahmeEnabled() and mfEfsa together. The sibling jobs are being moved onto FbGlobal.MobilFachbereich.LM: the hygiene and Nrkp web-service exports, the Nrkp file export, the Nrkp plan import, the Probenummer checks and the Betriebe view model. If this job kept mfEfsa, it would be the only sampling job still switched off on an LM device. So I change the value in all three places rather than in just one.

The three checks have to agree. The DoSyncJob comment says the repository and prefix are set only if the constructor saw the same Fachbereich. If DoSyncJob or CanRunSyncJob moved to LM while the constructor stayed on mfEfsa, the run would reach a null repository. I'll keep the checks as simple equality comparisons and not add a set of accepted values, because the other jobs also compare against a single value. The comments that mention mfEfsa go stale and need rewording. I still need to check other code that references mfEfsa or the old names, and confirm that LM exists in the enum. A test should pin down three things: CanRunSyncJob is true for LM with the feature enabled, it is false for other Fachbereiche, and DoSyncJob exports when the Fachbereich is LM.